When I save an edit to an existing custom model, the model I am editing is deleted before its replacement is built. If building the new model fails partway, the original is already gone and the edit loses it. A failed save should leave the existing model untouched.

In the Mezzo save handler, once the user confirms, the code first calls ModelList.DeleteModel on m_SelectedModel whenever m_Editing is set and m_SelectedModel is not null. Only after that does it create a new MezzoModelData, generate an id and copy fields from m_SelectedModel, including RemoteCloudFile when editing. It still reads from the selected model after deleting it. If anything between the delete and the StoreModelData call throws, the user is left with neither model.

The fix is to move the delete down. It should run after the new model is fully populated and just before CreateModelPath and StoreModelData write it out. The deleteResources flag stays true. I am not adding a rollback, because deleting later is enough and keeps the flow simple. The TTM and generic ModelData save paths have the same ordering, so I am fixing them the same way. Tests should check that editing still replaces the model in the list, with no duplicate and no orphaned folder.